Our DHCP server does not handle two kinds of client request correctly. When a client sends a REQUEST with no parameter request list (option 55), it gets no proper ACK, and the lease is never reported as assigned. When a client asks for the log server option (7), the value comes back as the text of the address instead of a four-byte IPv4 address. Clients without option 55 should get a normal reply, and option 7 should be a valid address. The DHCP tests should cover both cases.

The test helper `Ask` builds a DHCP message for the hardware address 0A:00:00:00:00:mac. It always appends option 53 with the message type, then option 55 asking for 1, 3 and 6. On the reply it checks the xid, the message type, the server identifier 127.0.0.1, the subnet mask 255.0.0.0 and the lease time. So every test today sends a request list, and none asks for option 7. The two faults in the service are therefore never exercised. The first is that it iterates `optParamReqList` without guarding against null when option 55 is missing. The second is that it encodes `LogServerIP` as ASCII bytes.

I don't want a separate test method, which would repeat the socket plumbing. Instead I'll give `Ask` an optional `requestList` parameter that defaults to true, so every existing call still sends a request list. When it is true, the helper sends option 55 with length 4 and the codes 1, 3, 6 and 7. When it is false, it sends only option 53 and then the end marker 255. With the list, the reply must carry the subnet mask and also option 7 as four bytes, 0.0.0.0. That value is probably the log server configured for this test setup, and it still needs a check. Without the list, I won't assert options 1 and 7, because they only come back on request. The message type, server identifier and lease time still have to be present whatever the client asks for, so those checks stay unconditional.

In the assignment test, after the existing REQUEST from mac 1, I'll add one more REQUEST from the same client without a request list. It should be ACKed (type 5) with 127.0.0.2 and a lease of 2000, just like the one before. This pins down that a missing option 55 no longer stops the reply.

That extra ACK also raises a third `Assigned` event. So the wait becomes `_assigned.Count == 3`, and the expected list becomes three copies of "127.0.0.1 127.0.0.2 0A0000000001". `Enumerable.Repeat` expresses that more plainly than writing the string out three times.